The exit nag dialog still reaches the main form through an opaque static path, n3tcm1HCs5bdInVW6xb.r4HJBMHgTW7s6Il3ql2.mOMHSPUVAS, when it reports its tracking events. That happens when it loads and when the user clicks Buy Now. Other nag forms and utility controls reach the same form through different entry points, which makes the code hard to read and easy to break. The dialog should reach the main form through the application's named main-form reference, like the rest of the UI, and its reporting should not otherwise change.

Today this dialog fires two tracking pixels. One goes out right after DocumentText is set to Dlg_NAG_EXIT_HTML. The other goes out in BuyNow. Both tag the event with eUTM_BTN_TYPE.EXIT_CLICK_THREE_TIME, and both call FireEventTrackingPixelInThread on mOMHSPUVAS inside the unclear n3tcm1HCs5bdInVW6xb.r4HJBMHgTW7s6Il3ql2 holder. The frmMain constructor is being changed to assign itself to Program.MainForm, and cGlobal.g_oUpdateWorker is being pointed at the same property. Once that happens, the old field is no longer the reference the rest of the code uses, and it may not be assigned at all. So this file must follow, or the dialog could hit a null form or fail to compile. The sibling nag forms are moving off ScanEngineApi.GetInstance() and off n3tcm1HCs5bdInVW6xb. The utility control is moving off cModuleTrackingInfo.Instance. All of them are converging on Program.MainForm.FireEventTrackingPixelInThread, and I keep that one entry point here too rather than routing through g_oUpdateWorker. That would only be an extra alias for the same property.

Only the receiver changes. The encoded event-name arguments and the object arrays of button type plus string.Empty stay exactly as they are, and I leave the encoded values unread. The call after DocumentText is still placed after the async load starts, and it does not depend on DocumentCompleted. One edge case is a nag raised before frmMain's constructor has run, because Program.MainForm would then be null. That ordering probably matches the old field, but it is worth a look. A test should check that showing the dialog and pressing Buy Now each fire exactly one pixel through the main form, with the same event type and parameters as before.